The admin login form mishandles errors in several places. It decides whether the user lacks access by checking a property of the method that threw the exception, not the kind of failure, so ordinary errors can be taken as access denial. A failed non-local login shows no message box whenever the audit logger exists. One exception is silently swallowed. The form also never releases a registry key it holds. Users should see login errors, access denial should be detected reliably, and failures should reach the log.

In two catch blocks the form sets accessDenied when er.TargetSite.IsSecurityTransparent is true. That tests a property of whatever method threw, not the failure itself. It can misclassify unrelated exceptions, and if TargetSite is null it throws a NullReferenceException inside the handler. What I actually mean is that the user isn't permitted, so I'll test the exception type: System.Security.SecurityException or UnauthorizedAccessException. Those cover both code-access and OS/registry permission failures. Other exceptions fall through to whatever handling already follows, and the accessDenied paths stay as they are, one still calling InitializeComponent and the other returning.

In the non-local login handler, the MessageBox only shows in the else branch, when ac is null. So with an audit context the user gets no feedback at all. Auditing and telling the user are separate concerns, so I'll always show the message after the optional LogEvent call. A catch that only does ex.ToString() discards the error, so it should go through Logging.Post with TraceCategory.Login like the handler above it. Finally, Dispose should close registryKey when it isn't null. I'll put that inside the disposing branch next to components. A test should check that a SecurityException sets accessDenied, that an unrelated exception doesn't, and that the error dialog appears even when auditing is present.